Saved splitter positions are not restored correctly when the current culture uses a comma as the decimal separator, or when the culture differs from the one the layout was saved under. A fractional star or pixel length can fail to parse or parse to the wrong value. Restored row heights and column widths should come back the same whatever the culture.

When the splitter restores its layout, it walks the saved entries and keeps only the row or column index that equals beforeIndex or afterIndex. It then turns each stored string into a GridLength with converter.ConvertFromString. That call parses using the current culture. So a value like "1.5*" read under a comma-decimal culture either throws or becomes the wrong number. Then the call throws before the "is GridLength" check is reached, or a bad length is applied to the RowDefinition or ColumnDefinition.

The fix is to parse with ConvertFromInvariantString in both the row and the column paths. I still need to check where the values are written. If they are not already written with the invariant culture, the write side has to change too, so both directions agree. Values already saved under a comma culture may no longer parse, and that is probably acceptable. A test should save under one culture, restore under a comma-decimal culture, and check that fractional star and pixel lengths come back exactly.